When the spellcheck groups are refreshed for a culture that has no matching language profile, the code passes a null profile on and crashes. Such cultures should still get a usable state: no stale groups left active, but the extended support groups still applied.

The culture-based overload of UpdateSpellcheckProviderGroups looks up the profile with FirstOrDefault on MainCulture and hands the result straight to the profile-based overload. For a culture with no profile that result is null, and the existing comment already says the overload dereferences it. The cause is a missing null branch, not anything in the lookup. I could guard inside the profile overload instead, but that overload is probably built around a real profile, and spreading null checks through it is messier. Handling the case at the lookup keeps the fallback in one place.

The fallback calls DeactivateAllGroups first, so groups from a previous culture do not stay active, then UpdateExtendedSupportGroups, and returns. I still need to check that UpdateExtendedSupportGroups does not itself need a profile. A test should switch from a profiled culture to an unprofiled one. It should assert that no exception is thrown, that earlier groups are off and that the extended groups are active.